Selecting a service in the settings screen crashes when that service has no notes. The code's own comment says calling ToString on the notes throws in that case. An admin should be able to pick any service and edit it, with an empty notes box when there are none. The log viewer has the same pattern for an entry's description.

While in these views, the code should also be easier to read: shorter type references and none of the redundant conversions or throwaway initializations. Saving and logging should behave exactly as they do now.

When a row in dagServices is selected, SettingView casts the item to the fully qualified ZenneLix.Classes.General.Service. It then fills the form fields from its properties. For tbNotas it calls selectedService.notes.ToString(), and the comment above that line admits this throws when a service has no notes. Notes is probably a nullable string column, so a service saved without notes throws a null reference on selection, and the admin can't edit that service at all.

Notes is already a string, so ToString adds nothing. I'll assign selectedService.notes straight to tbNotas.Text. A WPF TextBox should probably treat a null Text as empty, which is the behaviour I want: the box shows blank, and the admin can type notes and save. I'd rather not write a null-coalescing fallback because the control should already handle null. The save path is worth a check, though. If the user leaves the box empty, Text probably comes back as an empty string rather than null, so a service that had null notes may be saved with "" after editing. That seems acceptable, but I need to confirm the Save code doesn't care. The log view has the same issue: it sets txDescripcion.Text from selectedLog.Description.ToString(), so I'll drop ToString there too.

Alongside the fix I'll tidy the references. Service, Setting and the helper Log class are spelled out with full namespaces in the casts and both Log.Event calls, and with a partial Classes.General prefix in the fields. I'll shorten them to their simple names. That only compiles if using directives for ZenneLix.Classes.General and ZenneLix.Classes.helpers are in place, and I still need to check that none of the short names is ambiguous in this file. The Log.Event arguments, the order of Save and logging, and the message boxes stay exactly as they are. In the log viewer and the other export view I'll also remove cleanups the compiler doesn't need. That means explicit generic arguments on ToList, comparing is_active to true, and DataTable instances that are created and then replaced before use. For the DataTables I need to confirm each variable is assigned on every path before it's read.

A test should select a service whose notes are null and check that no exception is thrown and tbNotas is empty. It should do the same for a log entry with a null Description. It should also confirm that saving a service and a setting still writes the same log entry text.